After a shot plays out, each client finishes the turn using its own locally simulated end positions, and nothing brings those positions back in line with the server. Small drift in damping or frame timing can leave monsters in slightly different places on different clients, and the error builds up over later turns. When a turn finishes after a shot, the server's authoritative positions should come back to the client, and every listed monster should end up exactly at the server's position, so that all players see the same board.

Today the shot-result test in ArenaTests checks that movement and hits play at the server's frames with the client's damping, that IsAllActionEnd becomes true and that a FinishTurn with TurnCount 1 goes out. Nothing follows that FinishTurn, so the client keeps whatever positions its own simulation produced. Snapping is only tested in the shooter/aim/buffs/timeout test, where a SnappingResult is pushed in by hand with rig.Receive, and the test waits on rig.Actor(2).IsSyncPositionDone and then checks the transform. That shows the client already knows how to apply a SnappingResult. What is missing is the server sending one at the point where it matters, after the shot's turn is finished.

So the fix probably belongs on the server side of the flow, or in whatever the rig uses to stand in for it: when it handles FinishTurn after a shot, it should send a SnappingResult for the team whose turn it was, with each monster's authoritative position. I would rather have the server drive the correction than have the client guess when it is out of sync, because the server's simulation is the one both clients have to agree with. I still need to look at how the rig records incoming messages in rig.Received, and check that the snap goes to the right team. In the test scenario that team is Black.

The hand-fed SnappingResult in the timeout test then becomes redundant. I will drop it from that test, along with the IsSyncPositionDone wait and the position assertion for actor 2, and rename the test so snapping is no longer in its name. Its remaining checks on the current turn actor, facing, HP after the timeout ChangeHp, OnTurnTimeOver and the speech event stay the same. The shot test gets renamed to say that it snaps to the server.

In the shot test I want to pin down three things: exactly one SnappingResult arrives, its Team is TeamType.Black, and after stepping, every monster it lists sits at (X, 0, Y) from Position_ as judged by Vector3 ==. I will use Unity's Vector3 ==, which only allows a tiny built-in tolerance, rather than a looser explicit tolerance. That keeps the test strict that the client applies the server's values as given instead of interpolating near them. It is also why I step until the condition holds rather than asserting right away, because applying the snap may take some frames. One edge case to keep in mind is a SnappingResult that names a monster with no actor. rig.Actor would then fail, and that failure would rightly point to a mismatch between the server and the client.